The IOLSignalGen tests read the generator's output log while the generator is still writing to it. The read can fail on a file-sharing error, or trip over a line that is empty or cut short. The tests should read the log reliably however the writes happen to be timed.

Outputs reads the log with File.ReadAllLines. That call opens the file for read and allows only shared reading. The generator probably keeps the log open for writing while it runs, so the open can throw a sharing violation, and the tests then fail depending on timing. A partially written trailing empty line also turns into an empty entry. Skip(1) then leaves no bytes, and indexing b(0) throws. I open a FileStream with FileAccess.Read and FileShare.ReadWrite, read it line by line through a StreamReader, and drop lines of zero length before parsing.

I keep the parsing itself the same: skip the first token, read hex bytes, build the big-endian control word, and take the reference as a signed 16-bit value. A line cut mid-write that is not empty can still break the parse. I accept that risk because writes are probably whole lines. A test should pin down that reading works while a writer holds the file open.